The bullet-shot child code does not compile. Its effect-ID enum declares Ice_Muzzle, Ice_Init and the entries after them twice, with different numbers. The hit check also compares against a BattleDamage.eResult member that other files no longer use, since they have settled on NONE. I want the file to build again with one consistent set of IDs and the shared "no hit" result name.

The enum after Fire_Loop = 27 has two blocks. The first starts Ice_Muzzle = 30 and runs through Water, N_Wave, Bomb, Diamond, Dagger and Gimlet, then the burst groups at 62 and 114. The second starts Ice_Muzzle = 29, Ice_Init = 30, Ice_Loop = 31, which keeps the Muzzle, Init, Loop pattern of the Fire entries. C# rejects duplicate enum member names, so one block has to go. I keep the second block because it follows the established triple spacing and includes the Loop entries. The first block skips them, and its own comment only guesses at the ordering.

Dropping the first block shifts Ice_Init from 31 to 30. Anything that stores or compares these IDs numerically needs a look. I also need to confirm that BurstBody_Init, Burst_Muzzle, Burst_Child, Boomerang_T/S and their _A counterparts are still defined in the surviving list, because code probably references them.

Separately, the hit test compares hitResult against eResult.NOTHING. The neighbouring bind-effect code now compares against eResult.NONE everywhere, so I switch to NONE. The logic stays "any result other than no-hit counts as a hit". A test should check that a miss leaves the shot alive. It should also check that a hit ends the shot when a HitDelegate is set or IsThrough is false, and keeps it alive only when IsThrough is set and there is no delegate.